The server address used by the account and sync calls is hardcoded in every request. The sign-up, login (by token and by email/password), login-state, OTP send and verify, and add/remove user calls each write out the full address inline. Other request code elsewhere in the program hardcodes other hosts. Pointing the program at a different server, such as a test or staging backend, means editing and rebuilding many scattered strings, and it is easy to miss one. All of these requests should take their server address from one configurable place, with the rest of each URL unchanged.

Every request-building function in this part of CSincro starts its URL with a literal absolute address, then appends a path such as "_master/?action=user_login" or "_sync/?action=user_add", and then the query parameters. The host and scheme are repeated eight times in this file alone. Other CSincro partial files do the same with different literal hosts for the cloud-creation, geocoding, quota and file-download calls. No single value decides where the program talks to. That is the whole problem: retargeting the backend means a search-and-replace across files, and the literals already disagree with each other.

I want one base address that every call shares, read from the application settings as My.Settings.IndirizzoServer. Each URL then becomes that value concatenated with the existing relative path and query. I considered a shared constant on CSincro or in MMain, which the code style would allow. A constant still needs a rebuild to change, though, and the point is to switch servers without touching code. A setting can also be overridden in the config file per deployment, which a constant cannot.

I am keeping plain string concatenation rather than building the address with a Uri helper. Every call site already concatenates, including the multi-line quota URL and the debug variants that insert XDEBUG_SESSION_START. Keeping that form makes each edit a prefix swap that is easy to review. The catch is that the setting must end with a slash, because the paths start with "_master/" or "_sync/" and nothing adds a separator. I will put that in the setting's description and give it a default value that already has the trailing slash. A missing slash would quietly produce a wrong host name rather than a clear error.

Everything after the base stays as it is. The escaping of email and password with Uri.EscapeDataString, the token and db parameters, lang, dos and dmodel, and the lower-cased SiglaProgramma all remain. I will also leave alone how each request is opened. UserLoginState and the email/password login use WebRequest.Create directly, while the others go through NT.CreaConnessioneHTTP. Unifying that is a separate concern and would change behaviour such as timeouts or headers that CreaConnessioneHTTP may set.

The same replacement has to happen in the other CSincro files: cloud-zero creation, label checks, db_create, geo tracking, geocoding in both debug and normal mode, resending invitations, file download and quota. After that, nothing in these request builders should hardcode a host. One consequence is that calls which used different literal hosts will now all go to one base. I still need to confirm that the server routes both _master and _sync paths under a single address. If it does not, the single setting needs splitting. I will grep the project for any remaining absolute addresses in request code.

For tests, the useful check is that each builder produces exactly the setting value followed by the previous relative path and query. That can be done by setting IndirizzoServer to a known test value and inspecting the URL passed to the request factory. I would also pin down the debug-mode geocoding and quota variants, so the XDEBUG parameter stays in the same position. Finally, a check that the default setting value ends in a slash would catch the separator mistake early.